Several handlers and managers store the result of a factory or constructor call in a local variable that is used only once and then discarded. This adds noise to simple loops and setters. The wanted outcome is tidier code that passes those results straight to where they are consumed, with behaviour unchanged.

In this file, the code that builds friendInfoData.teamA and teamB loops over teamA and teamB. Each pass creates a PlayerSoldier through PlayerSoldier.Create and holds it in a local named soldier, whose only use is the next Add to _teamA or _teamB. That local adds nothing, so I am inlining the Create call into Add. The same pattern shows up elsewhere and gets the same treatment: the RankBase passed to OwnFriendRank.SetValue, the Friend, FriendApply and BattleSettleSoldier list fills, and a few MapManager spots that chain calls, such as LevelUnlockAnim.Create(...).GetComponent. Evaluation order and the number of calls stay the same, so behaviour should be identical.

I am keeping the loops as for-loops rather than rewriting them as LINQ Select. That would change more code and allocate differently. I am also not fixing the unchecked null Soldiers list in the settle handler here. It is noted in a comment, but it is outside this cleanup. No new test is needed. Existing flows that fill teamA and teamB should still produce the same soldiers in the same order.